The routine that writes the ACC, heartbeat, ignition and info-reporting settings to the device builds each command in a local called cmd, cmd2, cmd3 and so on up to cmd6. The numbered names say nothing about which protocol command each one holds, which makes this deeply nested send chain hard to read and easy to get wrong when someone edits or reorders a step. I want each local to be named after the command it carries. Behaviour must not change: the same strings are sent in the same order with the same timeouts.

The method sends six commands over the serial link through PublicValue.fmain.COM_SendCmd with a 1000 timeout, in this order: TIMER, HBT, IGNATION_ACC, INFOUSE,EXT, INFOUSE,ICCID and INFOTRAN. Each send sits inside the if block of the one before it, so a failed send stops the rest of the chain. The string for each step goes into a local named cmd through cmd6. Nothing ties cmd4 to the external-voltage switch or cmd5 to the ICCID switch except reading the string literal. At the fourth or fifth level of nesting it is easy to pass the wrong variable, and the compiler would accept it because every one is a string in scope.

The fix is to rename each local after its command: timerCmd, hbtCmd, accCmd, extVolCmd, iccidCmd and infoTranCmd. Each name follows the protocol keyword or the control it reads from, so a reader can match the variable to SW_IGANTION_ACC, SW_VolUpdate, SW_ICCIDUpdate or the IntUpDown inputs without scanning back. I am keeping the literals exactly as they are. That includes the IGNATION_ACC spelling, because it is what goes over the wire and the device probably expects it.

I also thought about going further. I could flatten the nesting into a list of commands sent in a loop that stops on the first failure, or pull the ON/OFF suffix into a helper, since the same if/else shape appears three times. Either would make the code shorter. But either also changes the control flow and how failures short-circuit, and that needs more care than a readability fix warrants. The existing comments describing the default strings, such as "TIMER,40,300#\r\n" and "HBT,3,5#\r\n", still read correctly after the rename, so they stay.

There are few edge cases because no expression changes. Each new name has to be unique within the method and must not shadow a field or another local that I haven't checked yet. I will let the compiler confirm that. The final INFOTRAN send still ignores its return value, as it does now. I am not changing that here, because doing so would change behaviour.

No other code needs to change. These are method locals, so nothing outside the method can refer to them. I still need to look for any log or debug output elsewhere in the method that concatenates these names. Based on the lines around this block there probably isn't any.

A test should record the exact strings passed to COM_SendCmd for fixed control values and compare them with what the current code produces. With the designer defaults that means TIMER,40,300 then HBT,3,5, then the ACC and INFOUSE lines with ON or OFF depending on the switches, then INFOTRAN,300,3600, each ending in "#\r\n" and each sent with a 1000 timeout. A second case should make one send in the middle return false and check that no later command is sent. That pins down the short-circuit order the renaming must preserve.